A cash drawer configured with 1.5 stop bits fails to open, because that setting isn't recognised and ends up as a value the serial port rejects. Drawers opened through a file handle can also fail when the stream doesn't support write timeouts. Both setups should open the drawer reliably.

The stop-bits switch maps "2" to StopBits.Two, and probably "1" to StopBits.One in the earlier case, but everything else falls to the default, which assigns StopBits.None. SerialPort rejects that value, so a drawer whose description asks for "1.5" makes the assignment throw before anything is written. I am adding an explicit "1.5" case mapped to StopBits.OnePointFive. Unknown strings still fall to the default and still throw, and I am updating the comment there so it names "1", "1.5" and "2". I am not changing that default in this change. A test should check that "1.5" gives OnePointFive and that "2" still gives Two.

In the file-handle path, a FileStream is built over the handle and WriteTimeout is set without any check. A stream that cannot time out throws InvalidOperationException on that setter, so the open signal is never sent. Guarding the assignment with CanTimeout keeps the timeout where the stream supports it and skips it otherwise. A test should confirm that the signal bytes are still written when the stream cannot time out.